When an inbox filter for a process combines several attribute conditions with OR, the generated SQL appends the process restriction without grouping the OR terms. Because AND binds tighter than OR, only the last condition ends up limited to the process, so instances from other processes can leak into results. All OR'd conditions, both simple and advanced, should be restricted to the process.

The existing test for a node filter expects a WHERE clause of the form "((AtrId='Estado' AND AtrValue = 'Abierto' )) OR ((AtrId='Estado' AND AtrValue = 'Pendiente' )) AND (PngId=7)". SQL precedence reads that as the first term OR (the second term AND PngId=7), so the 'Abierto' branch matches any process. That test asserts exactly this ungrouped string, so it also has to change. The fix is to wrap the whole disjunction in one more pair of parentheses before appending "AND (PngId=7)". Repeating the PngId check inside each term would also be correct, but it is noisier and easy to miss a term. One extra outer grouping keeps the OR logic as it is and applies the restriction once. The separate "Monto" condition for Table2 already ends with a single AND, so its expected text stays the same.

The advanced-filter path that SQLQueryFilterMakeFromNode builds from a list of InstanceFilterBE probably has the same problem and needs a look. A new test should call it with a null node, process 7, false and two advanced filters, "Cliente"/"Ana" and "Zona"/"Norte". It should assert that both LIKE terms are inside one group followed by "AND (PngId = 7)) AS Table1". Note that this path writes "PngId = 7" with spaces.